On printed cheques, the cash cross and the cash-withdrawal text come out tilted when the A/C payee mark is rotated. The cash cross should turn by its own angle only, and the withdrawal text should always print upright. Skewed marks look wrong and may confuse the bank.

Right now the drawing routine runs the steps in sequence on one Graphics object, gr. The A/C payee step can leave a rotation on gr. DrawCashCross is then called on that same object with nothing clearing it, so the cross's own angle stacks on top of the payee rotation. The cash-withdrawal block has no ResetTransform either, and its comment says so: any rotation left by the payee or cash-cross step also rotates the bold italic underlined Arial text.

The simplest fix is to call gr.ResetTransform() right before each of the two steps. I could instead wrap each rotating step in a saved and restored graphics state. But the code already sets the precedent of resetting before a step, and a reset is clearer to read. I should check that DrawCashCross applies its rotation from the position it is given and does not depend on an inherited transform. Any step that relies on a translation set earlier would lose that offset after a reset. When both the payee and cash-cross flags are set, the marks still share the same spot.

Tests should render with a non-zero A/C payee rotation and confirm two things: the cross angle equals its own setting, and the withdrawal text is level.